A website thumbnail can be generated for a caller that subscribes only to the end-of-generation notification, with no begin or completion handler attached. Today that path probably fails with a null handler call, so the caller never gets the image. It should work, including while the client's own thumbnail run is in progress. The existing thumbnail test should show that such a caller receives a non-null image.

Today GenerateWebSiteThumbnailImage on clsWebsiteThumbnailImage calls OnBeginSearch, OnEndSearch and onSearchCompleted without checking for null. A caller that attaches only OnEndSearch therefore probably hits a NullReferenceException at the begin call, before anything is generated. The fix is to guard each of these calls where it is raised, rather than asking every caller to attach empty handlers. The runner that tracks running thumbnails now adds to, removes from and enumerates m_arlRunningThumnails under a lock. That matters because a second, independent generator may now run alongside the client's own. I also want the intermediate bitmap disposed once its thumbnail is taken, so parallel runs do not pile up GDI objects.

In the existing client test, right after clicking tvrThumbnail_Click, I start a second thread on an STA apartment, since the browser control needs one. That thread runs a standalone thumbnail against the local test server, with only OnEndSearch attached, and its handler captures the bitmap. After the grid's own thumbnail shows up and the status text is checked, the test joins the thread with a 30 s limit and asserts the delivered image is not null. A blank picture still counts, because the browser has no engine here.